In MapSprite, the two coroutines that move and wobble the sprite keep a running time counter called `duration`. The name reads as the total length of the movement when it is really the time accumulated so far. That makes the wobble math harder to follow next to the `progress` and `speed` values. Please rename it to something accurate, with no change in behaviour.

In `MoveOutRoutine`, a local `duration` starts at 0 and grows by `Time.deltaTime` each frame. It feeds the vertical sine wobble, `movementValue*Mathf.Sin(duration*movementScale)`. Meanwhile `progress` grows by `Time.deltaTime * speed` and drives the lerp toward `end`. `AnimateMovement` works the same way: `duration` accumulates forever inside `while (true)` and goes into `Mathf.Sin(offset+duration*movementScale)`. In both places the value is the elapsed time since the coroutine started, not a fixed length. The nearby comment about the move taking about 2 seconds at speed 0.5 makes the name even more misleading, because a reader could take `duration` to be that total.

I'm renaming the local to `elapsed` in both coroutines, and nothing else changes. The order of operations stays the same. `MoveOutRoutine` increments before it samples the sine, and `AnimateMovement` samples and then increments, so the first frame still sits at `offset`. Both variables are method locals, so no other code can refer to them and nothing else needs updating. A test would only need to confirm that the sprite positions frame by frame are identical before and after the rename. That holds trivially, since only the identifier differs.